Since the UI classes moved into the Renritia.UI namespace, the main form's tab handling has quietly stopped working in several places. Closing the quick-link window leaves the Toolbox menu item checked, and closing the Intelliset window no longer clears the setup modes. Selecting a setup tab no longer updates the status bar, and selecting the offline storage tab no longer highlights "PC Card / USB Operations" in the quick link. The tab keys should be recognised again. The Maintenance setup mode should also be spelled correctly, with its status text still shown.

The tab selected and closed handlers branch on e.TabbedMdiWindow.Key. They compare it against literal strings such as "Zenith.UI.Intelliset", "Zenith.UI.QuickLink" and "Zenith.UI.OfflineStorageDeviceOperations". The code is now in namespace Renritia.UI, and elsewhere a quick-link key is passed straight to Type.GetType. That suggests keys are probably full type names, so they now start with "Renritia.UI." and none of these branches can match. Each one falls through silently. The Toolbox check mark stays on, IsIntelliset, IsMaintanance and the third mode flag are not reset on close, and the setup-mode status text and HideOnlineStatus call are skipped.

I'll change each literal to the Renritia.UI prefix instead of building keys from typeof(...).FullName. The comparisons sit alongside plain keys like "CreateEditDotSetFile". Keeping literals fits the surrounding code, and the same strings appear in other files that I'm updating in step. The Intelliset branch still also accepts "CreateEditDotSetFile", and that must stay. I'm also switching to EnumSetupModes.Maintenance, to match the enum member being corrected from Maintanance. The local flag IsMaintanance keeps its name here.

The status text comes from ControlResource.ResourceManager.GetString(mode.ToString()). The resource key therefore has to be "Maintenance" too, or GetString probably returns null and the status goes blank. That still needs a look. A test should open and close each affected tab. It should then assert that the quick-link close unchecks menuItemToolbox, that the Intelliset close clears all three mode flags, and that selecting the setup tab in maintenance mode shows non-empty status text.